The key-press handlers for the txtDown and txtUp boxes check whether a typed point keeps the number valid. They do it through throwaway float variables, a redundant initialisation and cryptic names (b1, a, f1, f2). That makes the logic hard to read. Tidy it without changing behaviour.

In both the txtDown and txtUp key-press handlers, the else branch makes two parse attempts. The first, stored in b1, parses the current text. The second, stored in a, parses the text with the pressed character appended. If the second fails, e.Handled depends on whether the first succeeded. The parsed values f1 and f2 are never read. b1 is set to false and then at once overwritten. The names say nothing about which check is which.

I'll drop the unused outputs and use discards. Each result gets a name that says what it holds: parses for the current text, parsesWithPoint for the text plus the key. The redundant initialiser goes. The conditions and the Handled assignments stay exactly as they are, so the behaviour should not change. I considered pulling both handlers into one shared helper, since the two blocks are identical apart from the textbox. I'm keeping this to a local cleanup in each handler for now. A quick test for each box should pin the current behaviour: type a point into empty text and into already-numeric text, and check whether e.Handled comes out the same as before.